The FTUE tutorial screen states no longer compile against the current Kingdoms codebase. Their using directives point at namespaces that are no longer available. They also call showTutorialGuy with an extra null argument it no longer takes. These screens, including wooden-wall selection, need to build again so the tutorial keeps working.

This screen imports Kingdoms.ScriptManagement, Kingdoms.CustomSelfDrawPanel and Kingdoms.UI as namespaces. It then uses CSD_ClickDelegate unqualified when it populates the paint elements menu with selectElementType. CustomSelfDrawPanel is now reached as a type, probably a class holding nested control types, so a plain namespace import no longer resolves. I'll switch to a static using of Kingdoms.CustomSelfDrawPanel and alias CSD_ClickDelegate to CSDControl.CSD_ClickDelegate. That way the existing delegate construction stays untouched and I don't have to fully qualify each use. I'll also add CommonTypes, which probably now holds shared types like SK, and drop the stale Kingdoms.UI import.

The showTutorialGuy call passes a trailing null that the method's current signature probably doesn't accept, so I'll pass just the localized text. The same import fixes apply to every sibling FTUE screen, and the call fix applies to the ones that pass the trailing null. Screens that also use CSD_MouseDownDelegate need that alias too. Code that adds Point values with operators needs explicit per-coordinate math. The check is that the project compiles and the tutorial guy still shows the "Select WOODEN WALL" text.